Two problems sit in the same utilities class. Taking a screenshot converts a GDI bitmap into a WPF image but never frees the native bitmap handle. Each capture leaks a GDI object, and repeated captures can eventually use up the process's GDI handle quota. Separately, the update-info loader only treats the mandatory-update flag as set when the saved value is lowercase "true". The saver writes "True", so a mandatory update reads back as optional. Both should work correctly: no handle leak per screenshot, and the saved mandatory flag should survive a round trip.

In the screenshot routine, the code copies the screen into a System.Drawing bitmap and passes `bmp.GetHbitmap()` directly into `Imaging.CreateBitmapSourceFromHBitmap`. GetHbitmap creates a new GDI HBITMAP that the caller owns. Disposing `bmp` does not release it, and the WPF conversion copies the pixels rather than taking ownership. The handle is therefore never freed. I'll import `DeleteObject` from gdi32 next to the existing user32 imports, keep the handle in a local, and delete it in a finally block so it is released even if the conversion throws. I'm keeping the GDI+ capture path as it is, because this fix touches the least code. A returned BitmapSource stays valid after the delete, since its pixels were already copied.

In the update-info reader, the `UpdateMandatory` branch compares `splitted[1] == "true"`. According to the existing comment, SaveUpdateInfo writes `bool.ToString()`, which produces "True", so a saved true reads back as false. I could change the writer to emit lowercase, but then files already on disk with "True" would still be read wrongly. A case-insensitive comparison (`StringComparison.OrdinalIgnoreCase`) on the reader accepts both forms. I'm leaving the rest of the parsing untouched. Whether `bool.Parse` would be better for other values, or whether surrounding whitespace can appear, probably still needs a look.

Tests should check that writing update info with Mandatory true and reading it back yields true. They should also cover reading "true", "True" and "false". For the screenshot, a check that the process's GDI object count stays flat across many captures would catch the leak.